When the bulge is computed from an AutoCAD Arc entity whose normal points down (negative Z), the result is always positive, so the polyline vertex bends the wrong way. The sign of the bulge should match the CircularArc3d overload, so that arcs with a flipped normal keep their true direction.

The Arc overload reads StartAngle and EndAngle, adjusts the end angle by a full turn when the interval needs to run counter-clockwise, and returns tan((ang2 − ang)/4). Those angles are measured in the arc's own coordinate system. When its Normal points down, a sweep that is counter-clockwise in that system appears clockwise from above, yet the method still returns a positive bulge. The comment even records that, unlike the CircularArc3d overload, the normal is ignored. That mismatch is the bug.

The fix is to mirror the CircularArc3d overload. If Normal.Z is below zero, I treat the arc as clockwise and negate the tangent. The magnitude stays the same, and only the sign follows the normal. I also update the comment so it no longer says the bulge is always positive. A test should use an Arc with Normal (0,0,−1) and check that its bulge is the negated bulge of the matching arc with Normal (0,0,1). The same input passed through the CircularArc3d overload should give the same sign.